Two problems affect the meter operations. First, if restoring the association fails, the user gets the "Ассоциацию восстановить не удалось" message, but the button stays disabled and the operation cannot be retried without restarting. Second, writing transformation ratios always sends a current-ratio command, even when the user left the current-ratio field empty. Buttons should become usable again after that failure, and only the filled-in ratios should be written.

In two handlers the button `b` is disabled while the operation runs. When reconnecting the association returns a nonzero `ret`, the handler shows the message and returns early. It never sets `b.IsEnabled` back to true, so the button stays greyed out. The fix is to re-enable `b` right before that `return` in both places. Other early-exit paths in these handlers probably have the same gap and still need a look.

In the ratio-setting code, the stCommand for OBIS "01,00.00.135.220.00.255,02" is always created and added to stCommands with `ratioCurrentP`. The voltage command, by contrast, is only added when `cmxSetRatioVoltageI.Text` is non-empty. So an empty current field still writes whatever `ratioCurrentP` holds, which is probably a default or zero. I'll put the current command under the same `string.IsNullOrEmpty(cmxSetRatioCurrentS.Text)` guard, matching the voltage branch. If both fields are empty, stCommands ends up empty. I need to check how the code further on handles an empty list. Tests should cover three cases: the button is re-enabled after an association failure, no current command is sent when the current field is blank, and the voltage command is still sent alone.